The scene registry builds only the splash scene, so the level scenes ("Intro", "Level 1-1") cannot be loaded in the test harness. Tests of placement, the conveyor and input dispatch need a level built in code: planet, conveyor, ship, placement mode and shared level objects. The level's components must be wired the way the scene file would wire them.

At the moment RegisterAll registers only First with BuildSplash. The builders share helpers such as Make, which creates an object with components. A level builder needs two more things. The first is to fill in serialized fields the way the scene file does. Some of those fields are private, or are declared on a base class, so a plain assignment from the scene code cannot reach them. The second is a lot of sized sprites for the planet, the slots and the blocks. I'll add Set, which goes up the type chain using reflection with public and non-public instance flags. If no class in the chain has the field, it throws an ArgumentException that names the type and the field, so a misspelled field name fails loudly instead of being skipped. I'm not going to make the game's fields public just to suit the tests. I'll also add MakeSprite, which wraps Make, puts a blank sprite of the given size on it and sets the sorting order.

RegisterAll also has to call RegisterLevels, which lives in the new level partial. The tests should check that "Level 1-1" loads, that the conveyor fills its slots in order, and that a dropped block lands on the planet.